The test host can't yet support login tests. Only the shell tests know how to build the tip dialog scene, press buttons and read the shown tip. There are no login or menu scenes. Login flows need all of this, and they also need a way to click through a chain of tips until a given message appears. The helpers should be shared so that both test classes use the same setup.

Right now the tip dialog scene, the button press helper and the read of the shown tip's text are private statics in ShellTests. A second class that goes through the lobby and login can't reach them. The login flow also needs more than the tip scene. It needs a LoginScene with a LoginButtonComponent and the guest and normal login buttons, and a MenuScene with a MenuSceneComponent and a logout button. So I'm moving all of it into the host as one Scenes builder that registers the three scenes, plus public Press and TipShown. ShellTests then switch to those.

Login raises several tips in a row, such as the first-run notice and "not connected". Asserting on one fixed tip would be fragile, so I'll add ConfirmUntil. It waits up to 2 for some tip to show and returns true once one contains the wanted part. Otherwise it presses next, with at most 5 tries, and returns false instead of looping forever.

TipShown has to return null while no TipText exists, so it uses a null-conditional. Click now runs a frame before dispatching, so a button created in the same frame has set itself up before the click arrives. That should be harmless for the existing shell tests, but I'll check. The tests should pin down guest login reaching MenuScene, and a tip sequence in which ConfirmUntil skips the earlier tips.